In the work-order windows, pressing a start button can fail without the operator ever knowing. Errors are swallowed, so nothing happens and no message appears. The operator should see an error message that names the handler and gives the exception text, so the failure can be reported and acted on.

Right now btnWorkStart1_Click and btnWorkStart2_Click wrap their work in a bare catch with an empty body. When something throws, for example parsing the time or the save call, the window just stays open. Nothing tells the operator that the work start was not recorded. The same silent pattern sits in the finish, save and finish-all handlers across the WorkOrder windows, so I'm fixing them the same way for consistency. I'll catch Exception ex and call XMessageBox.Show with the handler name plus ex.Message, caption "오류", OK button and the Error icon. I could log the exception or rethrow it, but an unhandled exception in a click handler would take the app down, and a log doesn't help the person at the machine.

The success path stays the same. When the save reports success the window still closes. When it fails without throwing, there is still no message. A test should force an exception inside each start handler and then check two things: a message box appears that contains the handler name and the exception text, and the window stays open. Where this class sits in relation to XMessageBox's namespace probably decides whether the call needs qualifying, as it does in one sibling file. That still needs a look.